The fiscal book printing routines for the entries and exits registers are split across partial classes that belong to two different forms (frmLivrosFiscais and TORROREXGadgetLivrosFiscais). Each form keeps them private. Because of this, neither form can share the other's line-building, summary and header logic. We want one shared base form that holds these routines and can be reused or specialised. That keeps the books printing the same way wherever they are produced.

Today the entries-register routines, such as RegistroDeEntradas_AdicionaLinha, RegistroDeEntradas_Observacoes, the summaries and the headers, live in partial files of frmLivrosFiscais. The exits-register routines live in a partial of TORROREXGadgetLivrosFiscais. All of them are Private. A form that needs both registers, or that wants to change one step such as a header, has no access to them. One option would be merging everything into one of the existing forms. That would tie the gadget and the main form together, so I would rather collect every partial under one class, LivrosFiscaisBase, which inherits System.Windows.Forms.Form. The concrete forms can then derive from it.

Moving the routines into a base means they have to become Protected so that subclasses can call them. I am not making them Overridable yet. The partial declarations across the files must agree. In the exits file the class previously inherited a bare Form, so I am spelling out System.Windows.Forms.Form there as well. Some pieces still need a look. The forms' designer partials and their fields, such as COL01 to COL10, Pagina, UltimaFolha and txtPrimeiraFolha, must end up on the base. frmLivrosFiscais and TORROREXGadgetLivrosFiscais then need to inherit LivrosFiscaisBase. A test should confirm that the entries and exits books print identical output before and after.